Our Outlook plugin's log calls record plain messages with no severity attached: controller, attachment, account and window helper code all log status lines like "Processing attachments of Current Mail" or "Outlook IS in front" without saying how important they are. That makes the log hard to filter and leaves the level up to whatever the logger assumes. Every one of these routine diagnostic messages should state explicitly that it is informational, so each entry's severity is clear at the call site and the output stays the same when it is read or filtered.

Right now the OutlookController and its helpers call LogMessage with only a string, both through MelvimexCore.Get<ILogger>() and through the _melvimexLogReporter field. Examples are the duplicate-instance warning in the constructor path, the "MelvimexPreferences saved in persistent data" and draft-saved messages in the write handler, the OnMelvimexModelChanged trace, and the foreground-state change message. Whatever level these end up at is decided by the logger, not by the caller. I want each call to pass a level so the intent is written where the message is written. The logger contract is probably moving toward requiring a level, so leaving any single-argument call behind would either fail to compile or silently pick a default.

I pass ELogLevel.Info everywhere rather than sorting each message into a better bucket. Some of them could arguably be higher, such as "There should be only one instance of OutlookController", "Could not get a valid email address", or the e.Message logged just before a rethrow. But reclassifying is a separate decision. Doing it here would change what shows up under existing filters. Keeping every call at Info makes this a behaviour-neutral sweep that is easy to review.

The same sweep has to cover the other Outlook controller operations and utility classes. One of those files does not yet import the namespace that holds ELogLevel, so it needs a using for Melvimex.Common.Types. I still need to check the others resolve it. One call site uses the fully qualified Common.Interfaces.ILogger, and it should get the same treatment. Interpolated and concatenated messages keep their text unchanged. A test with a recording fake logger should pin down that these paths, for example the write handler marking a draft as saved, emit their messages at Info with the text unchanged.